The landing burn in entry guidance applies its throttle and thrust axis exactly as the braking law computes them, every tick. When the speed or geometry jumps, the commanded throttle and axis jump with it, and the craft gets step changes in thrust and pointing. Users want a COMMAND SMOOTHING setting, given as a time constant, that makes the burn's throttle and axis follow the law gradually. A time constant of zero should keep today's behaviour exactly.

Right now the burn branch works out `wanted` from speed, distance along the path and gravity. It clamps that into `throttle`, sets `axis = -vHat`, and passes both straight to `Pointing` and the `Command`. Nothing in the burn branch uses the previous tick, so any change in the law shows up in full at once. I want a first-order low-pass with time constant `state.ThreeDofSmoothTau`, using the discrete share dt/(tau+dt). I apply it to both throttle and axis, starting from `f.Last`. That is simpler than rate limits and needs no extra state, because the previous command is already kept in `f.Last`. The smoothing should only apply from the burn's first command on. On the tick the burn lights, the previous command belongs to another phase, with throttle 0 and a different axis, and blending from that would blunt the ignition. So I only smooth when `f.Last.Phase` is already `EntryGuidance.Phases[2]`. I blend the axis linearly and then renormalise with `NormalizeOrZero`. That is fine for small per-tick turns, though a near-reversal could collapse toward zero. Tau of zero or less skips the block, so existing behaviour is untouched. The header comment should mention the smoothing.

For the test, I light the burn, then cut the velocity to a third so the law asks for much less throttle, and fly one tick. With tau 0 the throttle should drop by a large fraction at once. With tau 10 it should barely move, under about 2%.